Several test classes each build their own Info, Site, TaskGroup and Task fixtures by hand, with slightly different fields set in each copy, and some repeat private helper methods. Test setup should be consolidated so every test creates these entities the same way through the shared test data helpers. Adding fixtures or adjusting one should then mean a single edit, and copies should no longer drift apart.

In this client test class there is a private NewTask(group, status, wakerId) that builds a Task with a fresh Guid, copies GroupId and UserId from the group, sets Status and WakerId, and inserts it through the TaskManager field. The test builds its TaskGroup inline with a random UserId. Other test classes have near-identical private NewGroup/NewTask/NewSite helpers or inline blocks, and they differ. One client test never sets task.UserId, one NewSite sets a Name and another sets only FolderId. That drift is the real problem. I want Data, which already has NewUser and NewAdmin, to own NewInfo, NewSite, NewTaskGroup and NewTask, with defaulted parameters (status and wakerId default to "", infoId to "", and Site's name and userId optional) so every existing call shape except the parameterless NewSite() maps onto them without extra arguments.

Here that means deleting the private NewTask and calling Data.NewTaskGroup(Guid.NewGuid().ToString()) and Data.NewTask(group, status[, waker.Id]). The empty wakerId the old calls passed is now just the default, so behaviour matches. The tasks field may now be unused here and probably needs a look. In other tests, fixtures now also get UserId, Title, Name and Url, which the old inline versions often left unset. The assertions that follow (task lists by user, money charged, batch registration) should keep passing unchanged. That is the check that consolidating the helpers did not change what the tests pin down.